When the app runs under Mono, choosing "Options..." from the tray menu sometimes does nothing the first time, and the user has to choose it again before the window appears. Closing the options window should hide it to the tray and keep every choice made, such as source, parameter and interval, for the next time it opens. When Exit is refused because the parameter does not validate, the tray icon has to stay visible, and a second Exit attempt must be checked and refused again rather than slipping through. The app should behave the same way on Windows and Mono.

Today the test that opens Options works around a Mono quirk. It clicks `optionsMenuItem` up to twice until the form is visible. The reason is that restoring from the tray changes ShowInTaskbar, Mono recreates the window, and TrayForm's OnCreateControl hides the form again on every creation. The Exit test only checks one refusal, and it never opens the window first, so it does not reach the path where the window has been recreated.

The cause sits in TrayForm. On Windows, OnCreateControl runs once per form, but Mono runs it again each time the window is recreated, so the unconditional Hide fires at the wrong moment. I plan to remember per instance that the form has been created, and to return early on later calls. The other option is to keep the retry in the tests, but that only hides a bug users would hit. Mono also removes a recreated window from Application.OpenForms, and those are the forms Application.Exit closes. So on the early return, if the form is visible, I call SetVisibleCore(true) to put it back. That is why Exit can still close the recreated window and go through validation a second time. There is a second problem in MainForm_FormClosing. When ValidateSettings fails, TrayForm_FormClosing has already hidden the tray icon, so the refusal has to make `trayIcon` visible again. Otherwise the user is left with a running app and no icon.

The static firstCreate flag stays as it is. It still marks only the first form in the process as starting hidden. The new flag is per instance, so the two do not interfere.

The Options test should click once and expect the window to be visible. It should then pick "Tag top 100" with "sea" and interval index 1, close the window, reopen it, and check that nothing was reset or duplicated. That means `sourceComboBox` still holds 7 items, with the same selection, parameter text and interval, and Engine.Interval is OneHour. The Exit test should open Options, clear the parameter, and press Exit twice. Each time it should see one more validation message, the program should not end, and the tray icon should still be visible. Then it fixes the text and exits cleanly.